In the Ixdara Israel authorize path, the local that holds the result of `ProcessAuthorize` is named `response1`. The name suggests a numbered sibling that does not exist and hides what the value is. Give it a clear, descriptive name so the method is easier to read. Behaviour must not change.

The authorize block awaits `eam.dal.ProcessAuthorize` with `lastRequest`, `LastOriginalIds`, `installments` and `lastTransactinType`. It stores the result in `response1`, passes it to `TransactionResponseValidationService.ValidateTransactionResponse`, and returns it. The trailing "1" carries no meaning here, since there is only one response in this scope. I'm renaming it to `authorizeResponse`, which says both where it came from and what it is. This is the same kind of cleanup going on elsewhere, such as `beh2` becoming `behavior` and `_config` becoming `config`.

I could inline the call and drop the variable, but the value is used twice, once for validation and once for the return, so it needs a name. Only the three uses in this block change, and the `EngineException` handling stays as it is. I'll leave the `lastTransactinType` typo alone, because it is probably declared outside this block and belongs to a separate rename. No new test is needed. The existing authorize tests should still pass, and the build should confirm there are no stray references.